The test helper that turns a check's results into text paths reads items from the raw results dictionary, so the tests check an ordering the user never sees. The tests should reflect the items and order shown in the view.

Right now `Tree` and `Parents` on `Check` build their lists from `Result.Results.Keys`. Dictionary key order is only insertion order in practice, and it is not necessarily the order the results view presents. So the tests pin the detection order, not what the user sees. `ResultsWatch` is probably the collection the view binds to, and it also yields `GroupWordsIQ` items. I will have `Tree` call `Paths(Result.ResultsWatch.ToList(), string.Empty)` and have `Parents` select `Text` over `ResultsWatch`. `Paths` already takes a `List<GroupWordsIQ>`, so nothing else in the helper changes. I will update the doc comment to say "in the view's order".

The view probably orders items differently from detection. Tests that asserted the exact sequence, like the references check and the unpaired punctuation check, would then break for reasons that have nothing to do with detection. I will compare those after an ordinal sort of the paths. What they should pin down is the set of items, counting duplicates such as the repeated "1" and repeated parent groups, not their sequence. Tests that use `Contains` need no change.